The recipe material display in the Alpha3 client works, but it is hard to read. Its locals are named `values` and `values2`, which say nothing about what they hold, and the root toggle takes a needless detour. The wanted result is clearer names and simpler calls with identical on-screen behaviour, in line with the naming cleanup across the other Alpha3 UI scripts.

This view hides `_root` when `recipe.Active` is false. When the recipe is active, it hides every quantity text before pairing the texts, and every back image before pairing the images. It then pairs `recipe.Record.Materials` with `_quantityTexts` and `_backImages` through Zip, so surplus slots stay hidden. Each paired slot is styled by whether `recipe.Owner.ItemCenter.Has` the item role in the required quantity. The logic is fine, but the two Zip results are called `values` and `values2`, and a reader has to trace them back to learn which array each one pairs with. I'll name them `materialTexts` and `materialImages`. The root is toggled through `_root.gameObject.SetActive`. `_root` is probably already a GameObject, so I'll call `SetActive` on it directly. I need to check the field's declared type, because that direct call only compiles on a GameObject.

This is the same rename-only pass I'm doing in the gauge, recipe, jump and music scripts, so I'm keeping it purely cosmetic. I'm not touching the Zip pairing or the hide-first ordering, since those are what keep extra slots hidden. The only real risk is a missed reference. A check should pin down two things. A recipe with fewer materials than slots still leaves the extra texts and images hidden. Text and image styling still follows `Has` for every material.